When a playlist is playing, saving a screen capture tags the image with the wrong media file, and subtitle lookup searches next to the wrong file. Both use the original MediaFileName rather than the track that is actually playing. Captures and subtitles should follow the current playlist entry, so that thumbnails and subtitles match the video on screen.

Right now two places read _mediaFileName directly. The screen-capture path builds the "<jpeg path>?<media file name>" string for SaveScreenCapHandler from it. GetSubtitleNameFromTwoLetterIsoLanguageName strips its extension to build names like "movie.en.srt". With a playlist loaded, _mediaFileName probably still holds whatever was set at launch, while the track on screen is _playlist[_playlistIndex]. So after the first track, captures get attached to the wrong movie, and subtitles are looked up for the wrong file.

I'll add a private read-only property that returns _playlist[_playlistIndex].FileName when _playlist is non-null, and _mediaFileName otherwise. Both call sites will use it. I prefer this to reassigning _mediaFileName on every track change, because it keeps the public MediaFileName meaning what callers set. It also means there is no second place to keep in sync. One edge case: _playlistIndex has to be a valid index whenever _playlist is set, and I still need to check how the index is handled when playback ends. A test should play a two-entry playlist, advance to the second entry, and assert that both the capture string and the subtitle path use the second file. It should also cover the case with no playlist.